The level summary's XP bar does not work at the end of a run. When the game summary opens, the XP earned in the run is never registered. The bar does not fill or animate toward the next level. The level-up panel and the distance-multiplier bump never appear. When a run crosses more than one level, the bar does not start again from empty. The summary's XP display should behave as designed: track the XP change, advance the bar through each level reached, and show the level-up feedback while the summary is visible.

The LevelSummary graph declares its exposed objects, including GameSummaryWindow, LvlUpPanel, ProgressBar and ProgressBarOld, along with their _previous shadows. The relay methods that join its nodes are still missing. Without them the XP-modification event, the enable hook and the per-frame check all lead nowhere, so the summary never reacts to XP.

The entry points come first. The persistent-data event on node 254 fires on a modification, or when the value is equal to, below or above its target. Every one of these cases has to copy the key, the previous value and the current value into local_String, local_PrevXP and local_NewXP. That way the bar logic always sees the before and after XP, whichever comparison fired. Enabling the graph (node 329) runs Relay_In_14, and OnLateUpdate (node 265) runs Relay_In_79. Node 267 sets local_XPModified_ to true. Node 328 compares that flag and only then starts Relay_Initiate_148. This gives a once-per-summary guard, so the XP work does not restart every frame. The toggle outputs on 251, 277 and 313 have nothing downstream, so their relays stay empty. Their inputs still need to exist.

Next come the visual steps. Node 276 checks that GameSummaryWindow is active before it continues to Relay_In_202, so a level reached while the summary is hidden does not play the multiplier bump. Relay_TurnOn_251 turns on LvlUpPanel through the toggle action. Node 285 resets the tweeners on ProgressBar. Node 309, which is the "next level starts from empty" step, sets the ProgressBar slider to local_310 and then continues to 225. Nodes 294 and 305 read the distance multiplier from persistent data into local_DistMulti. One reads under the key in local_292, the other under local_303. They then continue to 195 and 205 respectively. Node 279 goes on to 195 only when local_TweenToLevel is true. Node 316 subtracts B from local_MaxLvl to get local_MaxLvlIndex, the index of the last level, and continues to 131. Node 324 is a passthrough to 119.

I am following the graph's existing convention rather than writing the bar logic by hand in a MonoBehaviour. Every relay that touches an exposed GameObject first syncs its _previous field when the object has changed or m_RegisteredForEvents is false. It then copies the object into the node's parameter and invokes the action, with any continuation gated on the action's Out, True or Active flag. The component wrapper forwards all its properties and lifecycle calls straight into this graph instance. Keeping the wiring inside the graph means scene setup through those properties keeps working unchanged. The targets that some relays reach, such as Relay_In_14, Relay_In_79, Relay_Initiate_148, Relay_In_195 and Relay_In_131, along with the logic_ fields and locals these relays use, need a check that they exist with matching names and signatures. B on node 316 and local_310 also need a look to confirm they hold the intended constants.

Three edge cases stand out. The first is zero XP gained: the bar should stay where it is, and the XPModified gate is what enforces that. The second is several levels in one run: each crossing must reset the slider and not carry the filled value over. The third is reaching the final level, where MaxLvlIndex must not go past the last valid index. The event relays must also work whichever comparison outcome fires, which is why all four copy the same values.

A test through the summary job should open the game summary after a run that gains XP, then check that the bar and the level labels update. It should check that crossing a level shows LvlUpPanel only while GameSummaryWindow is active, and that a run with no XP change leaves the bar untouched.